Opening a category's details with no device database information loaded (BLShared.PcInformationFromDeviceDB is null) makes GetCategoryDetail throw a NullReferenceException, which is logged and rethrown, so the details never load. The query already falls back to the widest select in that case. The details should load instead, with every optional column (emissivity, samplerate, sensivity, stop_at_max_grease and the like) read from that widest result, as it is for a current-version database.

The select is built to fall through to the widest column set when PcInformationFromDeviceDB is null. But the reading code after it gates each group of optional columns on PcInformationFromDeviceDB.SQLiteVersion, at thresholds 7, 10 and 11. It dereferences the object with no null check, so the first gate, the one at 7, throws inside the try block. The exception handler logs it and rethrows, and the caller gets nothing. The query and the reader disagree about what null means. The query treats it as "latest schema", and the reader crashes on it.

I want the reader to follow the query's view, so I am adding a null short-circuit to each of the three version checks: null or version at least N. That way every optional column the widest select returned is read. I am not defaulting null to version 0, because the query already selected those columns, and skipping them would silently drop values. Setting a version number when the object is null would also couple this code to whatever the current maximum version is. All three gates need the change, not just the first one, or the exception only moves down to the next check. I also rewrite the comment that describes the crash. Tests should cover a null PcInformationFromDeviceDB returning a filled CategoryDetail with all the optional fields read, and versions 6, 7, 10 and 11 keeping their existing behaviour. It probably also needs a look whether other readers in this class share the same unguarded pattern.